The registry pass of the scanner is unreliable. A value entry whose key is missing on this machine stops the pass partway. Registry hits need to show up as result rows. The scan priority option often has no effect after the interface language changes. Saving a scan log fails when the logs folder does not exist yet.

Wanted: the registry pass runs through every entry. Each key hit is listed with its full hive path. Each value hit is listed with its path, value name and data. The priority choice is honoured in every language, and logs save on a fresh install.

regscan splits each reglist entry into line() and branches on line(1) for the five hives. Key entries test OpenSubKey(line(2), True) against Nothing. Value entries chain OpenSubKey(...).GetValue(line(3), Nothing) straight into a comparison with line(4). When the key is absent, OpenSubKey returns Nothing, so the value check throws and ends the pass early. Every hit also invokes a lambda that sets Panel7.Visible. It then invokes Inc, Inv, Inu, Inr, Inc1 or Inreg, plus Prd and Slp when the scan starts. I need to supply those helpers in this partial class so they actually produce rows and set up the scanner page.

For the crash, I use the null-conditional form OpenSubKey(line(2), True)?.GetValue(...). A missing key then yields Nothing and the comparison simply fails, without a separate If around each of the five hives. I drop the Panel7 toggling, since a hit now appears as a row in ListView1 rather than by revealing a panel.

The row helpers run on the UI thread through Invoke, and they need the current entry. The existing calls use AddressOf named methods, which take no arguments. So I keep a field, regline, and assign it from line before the hive branches. Invoke blocks until the UI thread returns, so regline cannot move on while a helper reads it. Inc maps regline(1) to the hive name and adds "HKEY_...\path" with the subitem "Registry.Key". The five value helpers share regvaluerow, which writes "HKEY_...\path|valuename|data" with "Registry.Value". That format differs from the whitelist form, which ends in "\" and the value name. Whatever later reads these rows, removal or logging, still needs a look to confirm it expects the pipe-separated text. Flr sets viruss to Registryscan as the status text for this pass.

Prd already sets ProgressBar2 to Continuous, resets Value to 0 and sets Maximum to scannerlist.Count, so the separate Continuous invoke after it is redundant. With an empty list, Maximum and Value are both 0, which is valid. Slp enables cancel (Button10), disables pause (Button14) and resets its text to pause. Sld enables pause once the thread has started. resetcheck runs both for a scan that is already underway. The other scan-start path also calls Prd, Slp and Sld, so these need to be shared members.

The priority block compares My.Settings.priolevel against HighestP and the other localized fields. A value saved under one language matches nothing after a switch, and the thread silently stays at default priority. I compare against the fixed English names ComboBox3 stores, under the settings scanpriort and scanprior. The other start path reads the same two settings, so both must exist in the settings definition. Any value matching none of the five still leaves the default. In savelog, a StreamWriter under a logs folder that does not exist fails. Calling IO.Directory.CreateDirectory first is harmless when the folder already exists.

Tests should pin down several cases. A value entry whose key is missing must not abort the pass, and later entries must still be checked. A key hit and a value hit in each hive must produce the exact row text and subitem. Whitelisted entries must add nothing. Each English priority name must map to its ThreadPriority, and an unknown value must leave the default. savelog must create the folder on first use. I also want to check an entry whose data field is empty against a missing value or key, because Nothing compared with an empty string may count as equal.